Every popup and operator message the Logus plugin shows names its sender by typing "Get.Front.Logus" again at each call. This happens in the API request error handling and in the discount handlers. If the sender name ever changes, or one copy is misspelled, messages from the same plugin show up under different senders. All plugin messages should take their sender name from one shared place.

In the request error handler, the catch block first reports a generic error through PluginContext.Operations.AddErrorMessage. It then picks a vm.ShowOkPopup depending on whether the message holds "Error 406" or "Error 500", or whether the inner-inner exception is a SocketException for an unreachable host. Each of those calls passes the literal "Get.Front.Logus" as the sender. The discount handlers do the same thing in ShowOkPopup, AddNotificationMessage and AddErrorMessage. I'll swap each literal for a static member, LogusPlugin.Sender, so the name has one owner and all plugin messages share it. That fits better than a private constant in each file, because the plugin class is the natural place for plugin-wide identity and both files can reach it.

I need to check that LogusPlugin exposes Sender with the same value "Get.Front.Logus", so users see no difference in the text, and that it is static and set before any handler runs. Nothing else changes: the message texts, the order of the 406/500/socket checks, the logging, and the throw of WebException all stay as they are. A test should confirm that each of these paths still reports with the sender "Get.Front.Logus". I should also search the rest of the project for any leftover copies of the literal.